The lost-file-check flag on the required info data is moving from an enum to a plain integer, and the places in this shared scene code that mark "a missing-file check is needed" must keep working. They should still record that state as the value 1 and persist it.

In three fallback branches, each commented as a path that should not normally be reached, the code logs "欠損チェックを行う必要あり6" or "…7", assigns LostFileCheck.Check to DataManager.requiredInfoData.lostFileCheck, and then calls DataManager.requiredInfoUpdate(). Since the field is probably becoming an int, and the enum may go away, those enum assignments will no longer type-check. I could write (int)LostFileCheck.Check to keep the name, but that still ties this file to a type that is being dropped. So I'll assign the literal 1 in all three places and leave the logging and the update call as they are.

The main risk is the meaning of the number. I still need to confirm that 1 is the value Check had, so that data already saved and any code that reads the flag still treat 1 as "check required". I also need to look at the other readers and writers of lostFileCheck, which probably need the same conversion. A test should force one of these fallback branches, then check that lostFileCheck equals 1 after requiredInfoUpdate() and that the value survives a reload.